The AI turret misbehaves. When the aim raycast hits nothing, it still carries on into the firing logic. A laser turret keeps re-firing while its beam is already firing. The random aim offset never varies on one axis. AI shots should only happen on a real hit, should not restack lasers, and should scatter evenly.

In the turret's AI update, the raycast branch handles a hit and returns early for some tags. If there is no hit at all, the code falls through to the hitTag != "MapFloor" check. That check then uses whatever hitTag holds, which is probably stale, so the turret can fire at nothing. I'll add an else that returns when nothing is hit. The firing guard also only looks at isCooling. For a laser, aiLaser.firing can still be true while cooling has not begun, so the turret retriggers a beam already in progress. I'll extend the guard to also skip when isLaser and aiLaser.firing are both true.

The aim offset's third component calls Random.Range(randomSpread, randomSpread), which always returns randomSpread. That gives a constant bias instead of spread. Making the lower bound -randomSpread matches rand1. rand2 stays at 0 to randomSpread, which I leave alone. Tests should check three things: no fire call on a raycast miss, no second laser fire while a laser is firing, and a z offset that spans both signs.